Shrinking a byte array with Realloc(byte[], int, bool) and bToEnd false throws instead of returning a truncated copy. It should keep the leading bytes that fit in the new length. Callers that trim buffers currently hit an exception from Array.Copy.

Right now Realloc allocates oDstArray of length iNewCount. In the non-bToEnd branch it copies iOldCount bytes from oSrcArray starting at index 0. When iNewCount is smaller than iOldCount, the destination is too short, and Array.Copy throws. The fix is to copy the smaller of iNewCount and iOldCount, so shrinking keeps the first iNewCount bytes and growing behaves exactly as before, with zero-filled tail bytes.

I'm leaving the bToEnd branch alone. Right-aligned shrinking has no obvious meaning: drop the head or the tail? Also, iNewCount - iOldCount would go negative there. So that path still assumes growth and still throws on shrink, and I'll narrow the summary so "both copies" becomes just the bToEnd copy. The same copy-length issue probably exists in the sibling Realloc overloads in related files, which need the same treatment. A test should shrink {1,2,3,4,5} to 3 with bToEnd false and expect {1,2,3}. It should also confirm that growth and the null source still behave as before.